Widgets placed in the grid can claim one more column and one more row than actually remain after their starting cell. A widget near the right or bottom edge then overflows the container. Spans should be clamped so a widget always fits inside the grid.

The clamp in the size computation currently takes Math.Min of the requested ColumnSpan and containerColumns - col + 1, and does the same for RowSpan using containerRows - row + 1. The "+1 because we do numbering from 0" comment reflects a mixup: with zero-based col, the columns remaining from col through the last index are exactly containerColumns - col. Take 4 columns starting at index 2. Only indices 2 and 3 remain, yet the formula permits 3. A widget starting at the last index gets a span of 2, which reaches one past the grid.

I will drop the +1 from both the column and row clamps. I will also fix the example comment to say a span of up to 2, so it stays accurate. The row clamp has the same off-by-one, so both need the same fix. Tests should pin a widget at the last column and last row clamping to span 1. The 4-columns, start-2 case should clamp to 2, and a span already in range should be left unchanged. Callers that may have compensated for the extra cell probably need a look.